The save/load method classes are documented as closing the stream passed in. Today, if serialization or deserialization throws (for example a corrupt or incompatible save file), the FileStream is left open. That leaks the handle and can lock the save file until garbage collection runs. The stream should be closed on every path, including when an exception escapes.

In SaveLoadManagerMethodBinary, Save calls formatter.Serialize and then saveFile.Close(). Load calls formatter.Deserialize and then Close. If either call throws, the Close line is never reached, so the FileStream stays open and the exception carries on to the caller. The class summary promises that the stream is closed. That promise only holds on the success path. I'll wrap each formatter call in try/finally and close saveFile in the finally block. In Load, returnValue has to be declared before the try and returned after it. I'm not catching the exception here, because swallowing it would hide a bad save. Wrapping in a using block would also work, but the stream is owned by the caller and passed in, so an explicit Close in finally matches the existing style and the doc comment. I'll update that comment to say "even when they throw".

The sibling methods need the same treatment: the encrypted binary version, the JSON version and the encrypted JSON version. In the encrypted ones, the early return null on a key error also has to close the file. A test should feed Load a corrupt stream and assert that it throws and that the stream is closed afterwards. It should also check that Save closes the stream when Serialize fails, for example with a non-serializable object.